The base64 serialize and deserialize helpers in the PeldeRen namespace use one-letter local names (`s`, `c`). This makes the buffer handling harder to read and review. Give those locals descriptive names so the intent is obvious, with no change in behaviour.

Right now `serializeToBase64` takes the MemoryStream from `serializeToStream` into a local called `s`. It converts `s.ToArray()` to base64, closes `s`, and returns the string. The generic deserialize path decodes the input with `Convert.FromBase64String` into a byte array called `c`, wraps that in a MemoryStream, and passes it to `protoSerializer.Deserialize`. Both paths work; the only problem is that `s` and `c` say nothing about what they hold. That matters most in the deserialize path, where `c` sits next to a local that already has a full name, `stream`.

I'm renaming `s` to `stream` and `c` to `bytes`. That matches the `stream` local the deserialize method already uses, rather than bringing in a new naming style. The existing comments about `ToArray` and the `FormatException` from malformed base64 stay as they are. These are method-local names, so no callers or other files are affected. A round-trip test should still pass unchanged: serialize an object to base64, deserialize it, and compare.